The Civil data layer cannot name several failures it meets: an alignment with no entities or zero length, triangles that cannot be read, invalid or unsupported surface objects, empty point groups, data errors, failed operations. Callers need distinct reasons to report them clearly.

Today this enum in Autodesk.CVE.Data.Civil stops at ZeroTriangles, ZeroPoints, ZeroEntities and ZeroLength. Code that hits any other failure has to reuse a reason that does not fit, or fall back to a generic one. I will append the missing cases at the end: AlignmentOfZeroEntities, CouldntGetTriangles, DataError, InvalidObject, InvalidSurfaceObject, NoPointsInGroup, OperationFailed, UnsupportedSurfaceType and ZeroLengthAlignment. Appending instead of inserting keeps the implicit integer values of the current members unchanged, in case anything stores or compares them. I keep ZeroLength beside ZeroLengthAlignment so existing users are not broken.

The file also imports CVE.Data.Vesper.Exceptions and CVE.Data.Vesper.Interfaces. The Vesper types are moving into Autodesk.CVE.Data.Vesper, so those old namespaces are probably going away. I drop the imports, but I still need to check that nothing else in this file uses them. The throw sites that should use the new reasons are in other files and still need updating. A test should confirm that the existing members keep their numeric values and that each new reason can be raised and read back.